When the data wizard's web request fails with an error other than the invalid-ID case or a 404, the failure is silently swallowed. The user sees no message and the wizard just returns. Unexpected HTTP errors should surface instead of disappearing, so problems can be noticed and diagnosed.

Inside this catch block, the code inspects webResponse.StatusCode. It has one check that shows the ErrorInvalidID message box and a second, separate check for HttpStatusCode.NotFound that shows Error404. After both it returns unconditionally. Any status that matches neither check therefore falls through to the return with no message, and the exception is lost. The two checks are also independent ifs, even though a single status can only match one of them.

I want to chain the checks into an if / else if and add a final else that rethrows with a bare throw, which keeps the original stack trace. The known cases keep their message boxes and still return. I prefer rethrowing over adding a generic message box because callers higher up probably already have error handling, and a generic box would still hide the details; it is worth checking how those callers react. I also need to confirm whether webResponse can be null on this path. A test should check that the invalid-ID and 404 cases still show their messages without propagating, and that another status, such as a server error, now propagates.